On the user-role form, the user drop-down is sorted by password, so users appear in an order that means nothing to the person picking one. It should be sorted by user id. The user's password text is also displayed on this page, and it should not be.

Today DropDown1_Selecting sets the data source's pSortExpression to "Pwd", so the list of users follows the alphabetical order of their passwords. That is probably a wrong column picked when the page was built. Sorting by "Uid" gives an order people can scan. A separate display method on the page returns pDataItem.Sec_Users.Pwd as-is whenever it is not null, which puts the stored password into the page. I keep its "(NULL)" result for a missing value, so an empty value can still be told apart. Any other value becomes a fixed mask of asterisks. I don't drop the output entirely, because the page probably still expects some text there.

I leave DropDown1_GetCriteria alone. I should still check other generated pages for the same "Pwd" sort. A test should open the form from the browse page's insert button and check that adtAdmin is listed before adtUser. Those two users sort in the opposite order by password, so the test would fail under the old sort.